The debug-unlock step in this battle test presses and releases R, E, G and LeftShift through a nested loop of its own. Another test class already does the same thing with a private helper. I want one shared way to hold keys down or release them, so tests stop duplicating the logic.

Right now the test loops over true and false. For each pass it sets R, E, G and LeftShift to that state with Input.SetKey and then runs EngineLoop.RunFrames(3). Another test class has a private static HoldKeys(bool down, params KeyCode[] keys) that does exactly this: set every key, then run three frames. The inline loop is a copy of that body. I'm moving HoldKeys into the shared base class as a protected static, next to the existing protected Press(params KeyCode[]), and deleting the private copy. This test then calls HoldKeys(true, …) followed by HoldKeys(false, …).

I'm not reusing Press because it sets keys one at a time and runs a frame after each. That probably won't register the combination as held together. Behaviour should stay the same: both the press and the release still get three frames. The existing test should keep passing unchanged, so that debug still unlocks before UnitInvulnerability is set and the pause hotkey is pressed.